The spa tests build their room by hand: the main camera, the click, sparkle and ouch sounds, and the random cheer player with its five cheer clips. They also keep their own helpers for rubbing a tool over a spot and reading a sprite's alpha, and they repeat the star, sparkle and cheer checks in more than one place. The makeup and dress-up rooms are about to get tests that need the same room and the same checks. That shared setup and those shared assertions should live in one place, so every room's tests stay consistent and short.

Today the "spascene" level setup in SpaTests starts by creating "Main Camera" at z = -10. It then adds three AudioSource objects, "btnclicksound", "sparklesound" and "ouchsound". Last comes "randomsound", which holds PlayRandomSound with clips "cheer0" to "cheer4". Rub and Alpha are private static helpers on SpaTests. AssertToolDone and AssertNextTool each repeat the same three checks. They look for "starparticle(Clone)", confirm the sparkle sound is playing, and confirm the random sound has a clip. The new makeup and dress-up tests will inherit from World through a PickTests base, and they need all of this too. Copying it a second time would let the rooms drift apart.

So I am moving the room setup into a protected static Room() on World, and Rub and Alpha along with it. The repeated checks become AssertCheer, also on World. I am putting these on World rather than on a spa-specific base because World is the common ancestor. It already resets the SpaScene and dragscriptgenaric statics, so shared room knowledge fits there. World then needs System.Linq for the cheer clip list and a static import of Scenes for Obj.

AssertCheer takes a cheer flag that defaults to true. That covers a case the new rooms probably have, where only a sparkle is due and no cheer plays. Both spa callers pass no argument. There is one subtle difference from the old check. Instead of asserting only that a clip is present, AssertCheer asserts that clip != null equals the flag. With the default true this is the same check as before. In SpaTests, the level's other objects and their order after the room stay as they are, and the existing spa tests should pass without any change to their expectations. The cheer = false path will be exercised by the pick tests, not here.